In MenuItem, the code that sets the modify-slot icons loads the texture into a throwaway local variable called texture4 before assigning it. This clutters an already deeply nested loop. Behaviour should stay identical, with the icon set directly on the "icon_modify" child's guiTexture.

Inside the loop over itemdata.modify, when a child named "icon_modify"+i exists, the code loads a Texture2D from "Images/icon/item/" plus the icon of DataBase.getItemDataId(itemdata.modify[i]). It stores the result in texture4 and on the next line assigns it to that child's guiTexture.texture. The local is used only once and its numbered name says nothing, so I fold the Resources.Load expression straight into the assignment. The null checks on itemdata.modify[i] and on the FindChild result stay as they are. If the load fails, the "as Texture2D" cast still yields null, just as before. Nothing outside this block refers to texture4, so nothing else has to change.

I considered also caching the transform.FindChild result or the repeated DataBase.getItemDataId lookup, which the neighbouring modify_name branch also repeats. I keep this change narrow and leave those for a separate cleanup. No new test is needed beyond confirming that a menu item with modify entries still shows the same icons.